In the two definition-file loaders, the StreamReader that opens the input file is named `line`. The methods also handle real lines of text (`firstline`, `sLine`, `ln`, `l`), so the reader's name makes it look like a string and the code is harder to follow. The save-search code has a similar problem: its StreamWriter has an unclear name. I want these variables to have names that say what they are, while the behaviour stays exactly the same. Loading and saving should work as before, and anyone reading the methods should be able to tell the stream from its contents at a glance.

Both loader methods work the same way. Each creates a `StreamReader` over `InFile` and assigns it to a local called `line`, then wraps it in a `using` block. Inside, the method peeks at the first character to decide whether to skip a tab-led header line. It then reads the remainder with `ReadToEnd` into `sLine` and splits that on carriage returns and newlines into `ta`, which it walks with `ln`. The `do`/`while` loop checks `EndOfStream` on the same object. On an exception the catch block closes `line` and shows the localized "ErrorReading" message. After the try, `line` is closed again.

The only problem is the name. Inside one method, `line.ReadLine()` assigns to `firstline` and `line.ReadToEnd()` assigns to `sLine`, and `ln` and `l` are used nearby. So "line" refers both to the stream and to the strings read from it. Someone skimming `while (!line.EndOfStream)` could reasonably think it tests a string. I'll rename the local to `reader` in both methods, because that describes what the object is and doesn't collide with the string locals.

I'm keeping this to a rename and nothing more. The code has other oddities. The reader is disposed by `using` and then closed again in both the catch and after the try. The `do`/`while` loop runs its body only once because `ReadToEnd` consumes everything. The trimmed `firstline` value is never used. Fixing any of those would change control flow or error handling, and it would make the review much harder. The existing comments already explain that the extra `Close` has no effect and that the loop runs once, so they stay accurate after the rename. A pure rename means the reviewer only has to confirm that every reference moved over.

The edge case that matters is completeness. Every use has to be updated, including the `Peek`, `ReadLine`, `ReadToEnd` and `EndOfStream` calls, the `using` statement, the catch-block `Close`, and the trailing `Close`, in both methods. If one were missed, the build would fail rather than misbehave, so the compiler catches most mistakes. I still need to check that neither method already has a local or field named `reader` that the new name would shadow. The save-search routine gets the same treatment: its `StreamWriter` is currently `wotfile`, whose meaning is unclear, and I'll rename it to `searchWriter` across its `WriteLine` calls and both `Close` calls. Other files in the project probably have similar names worth looking at, but that needs a separate check.

Since behaviour shouldn't change, the tests should confirm that it doesn't. I'll load a definition file that starts with a tab header and one that doesn't, and check that the resulting `DefSet` lists are unchanged. I'll also load an empty file, which per the comments should bypass the header skip. Saving and reloading a search should produce the same fields as before.